The probe helper lives privately in the step tests, so the new care and scene test classes (J15 to J27) and the button tests cannot use it and would each repeat the same probe and sprite-image setup. The setup helpers should be shared by every test class.

Right now StepTests has its own private static ProbeOn(GameObject), which just adds a Probe component. ButtonTests writes Make("Next").AddComponent<Probe>() inline instead. The new CareTests and SceneTests attach probes all the time, and SceneTests also needs a quick way to give an object a SpriteRenderer and a UseImageControl filled with sprites. The shared Play base already holds helpers like Sprites and Effect, so I am moving ProbeOn there as protected static and adding an image helper next to it. I am not copying the helper into each class. Once that is done, StepTests has to drop its private copy, because it would only shadow the base version.

While I am in the soap test, I am also dropping the explicit empty subsub array on each Xaphong bubble. The test probably only needs a plain Xaphong, but I still need to check that Xaphong behaves correctly when subsub is left at its default. The test should still show the soap handing on to the rinse probe.